The shop test does not check the shop the way a player sees it. It clicks straight into the lipstick and kiss lists by their full container paths, as if all three lists were on screen at once. It also reads tab state by reaching into the toggle components instead of looking at the screen text. I want the test to go through the shop tab by tab. Opening the shop should show only the diamond list. Switching tabs should bring up the matching list, and a failed purchase should land back on the diamond tab. Every one of these checks should be made against the text dump.

Right now the test opens the shop and clicks `goShopMagicContain/goShopMagicPrefab(Clone)/button_change` directly. It then clicks the refresh container's button without first selecting that tab. At the end it asserts `goShopContain.button_toggles[0].ButtonToggle` on the component. This can only pass because the harness leaves all three shop lists visible. So the test says nothing about whether the tabs actually swap content. It also couldn't see that the shop opens on the diamond list.

The harness is being taught several things: to tie each `GoShop` toggle to its content, to hide every list but the first, to print toggles as `on`/`off`, and to accept `click PATH N`. With that, I can write the test the way a player would. I open the shop and check that `button_toggles0` is on, the diamond list shows "5个钻石", and neither the magic nor refresh prefabs appear. Because only one list is visible at a time, the short path `goShopMagicPrefab(Clone)/button_change` is unambiguous. Next I click `button_toggles1` and buy once, then assert 17 diamonds and 4 lipsticks and that the diamond prefab is gone. After a short wait I click `button_toggles2` and use the repeat count to buy twice. That should leave 9 diamonds and 8 kisses, with toggle 1 off, toggle 2 on, and the success message for kisses. I prefer reading toggle state from the dump over poking `ButtonToggle`, because the other tests are moving the same way. It checks what is rendered, not internal fields.

One edge case is the shortfall path. With 1 diamond, another buy must leave both counts unchanged and show "钻石不足". It must also open the sale panel and switch the shop back to tab 0, which I now read from the screen. The waits before clicks are there to let the earlier message and tab transition settle. The play and start tests need the same kind of toggle-text assertions so everything stays consistent.